Chinese from our dictionaries does not reliably reach Jotunn mods' language tables. After Jotunn rebuilds the game's table from the mod tables, text we already wrote can fall back to English. A Jotunn mod that loads after ValheimCN never gets taken over, because its dictionary is not ready at the first pass. Chinese is also pushed in while 启用汉化 is off or the game runs in English. The goal: every Jotunn token with a dictionary entry shows our Chinese, including late-loading mods, and only while translation is active.

The Jotunn takeover marks work as dirty and flushes it from a per-frame check. The flush walks the registered Jotunn localization instances and looks up each one's dictionary by GUID. When there is no dictionary, the instance is skipped for good. When the dictionary is inactive, the pass sets sawInactive, which probably keeps the work open for a later try. The hook that runs after Jotunn rewrites the game's table only takes a snapshot of the official dictionary. So whatever we wrote before Jotunn's rebuild is overwritten, and Done still claims it is finished.

My fix has three parts. In that hook I clear Done and set _dirty, so the next flush writes everything again onto the rebuilt table. A missing dictionary is treated like an inactive one while LocEngine.PendingDictCount is above zero, because a mod loaded after us may still be waiting on the dictionary timer. I prefer this to hard-coding a delay or flushing again after every dictionary load. Both the flush gate and the TryTranslate postfix also check LocEngine.ShouldTranslate(). In the flush I return without clearing _dirty, unlike the takeover-off branch, so pending work waits for the switch and is not thrown away.

Tests need the game host to run about a second of frames at start-up. OtherMod needs a new GUID and a dictionary named after its DLL, and it must add a Jotunn table from Awake. They should pin down three things. A CoolMod table gets dictionary Chinese first and then the mod's own Chinese, while untranslated tokens stay English. TryTranslate agrees with Localize. OtherMod's token is already Chinese right after start-up.